The Text2Go status dialog leaks native resources each time it is used. Opening the dialog builds its window icon from a bitmap resource, and the underlying GDI icon handle is never released. Pressing Convert with the pronunciation pre-check turned on, or opening the pronunciation check directly, creates a modal dialog that is never disposed after it closes. In a long session these leaked handles add up. The dialog should release everything it creates once it no longer needs it. What the user sees should not change: the same blue Text2Go icon and the same pronunciation dialogs.

The constructor sets the form icon with Icon.FromHandle on the HICON returned by Properties.Resources.t2gIconBlue.GetHicon(). GetHicon hands back an unmanaged icon handle that the caller owns. An Icon made through FromHandle does not own that handle and will not free it, so each status dialog that is built leaks one GDI icon. Separately, btnConvert_Click (when CheckPronBeforeConvert is set) and the pronunciation-check handler further down both create a CheckPronunciationDlg, call ShowDialog, and then drop it. A form shown modally is not disposed when it closes, so its window handle and controls stay alive until finalization.

For the icon, I can't just call DestroyIcon right after FromHandle, because this.Icon would then point at a handle that no longer exists. I'll wrap the handle in a temporary Icon, Clone it so the form gets its own copy of the data, dispose the temporary, and then free the raw handle with DestroyIcon imported from user32.dll. That import only exists on Windows, so I'll guard the call with a check that Environment.OSVersion.Platform is Win32NT. It seems to be the only P/Invoke this class needs, so I'll declare it privately here instead of in a shared helper.

For both pronunciation dialogs, a using block around the construction and ShowDialog is enough. I'll leave the flow alone: in Convert, the queuing loop over selectedDocs still runs after the dialog closes. Testing leaks directly is awkward. The practical check is to open and close the status dialog many times and confirm the process's GDI and user object counts stay flat, and to make sure the icon still renders after the source handle has been destroyed.